Opening the theatre on a downloaded film does not play it. When the video source is set to the download-online source with a film name that has a completed download, the player should end up playing that downloaded file. Today the switch hands the resolved entry back to the same source kind, so the file never starts. Users who downloaded a film expect it to play offline.

In DownOnlinePlayerSource, the film's name is looked up with TheatreBusiness.OnCheckVideoExist. If no download task matches, the source becomes ErrorVideo and the URL becomes null. If one matches, the URL becomes the task's videoPath, but the source is set to DownOnline again. Both values are written onto the VideoSource before the switch. So a found download is probably routed straight back into the same resolver rather than to something that plays the file, and the theatre never starts the downloaded path. The fix is for a found download to hand on to DownOnlineMovie, the source meant for the downloaded film. The null-task branch to ErrorVideo stays as it is. I'd rather change that one enum value than add a special case inside this source to play the file itself, because the code already passes the resolved path on for the next source to read.

The test should run the whole path. It serves a cover and a video, starts a download, and waits until the task has a picPath and state loaded. It starts the theatre scene if no GlobalSceneManager exists, saves a DownOnline source with seek time -1, and shows PageID.THEATRE. It then asserts that JalreLiaPlayer's mCurrentPlayUrl equals task.videoPath and that currentVideo.sourceEnum is DownOnlineMovie. Cleanup has to hide and destroy the window, pop the window stack and run a frame, so later tests don't inherit the scene.